The test suite names its tests and describes its classes with requirement codes such as E1–E8 for the editor tool and R1–R25 for the runtime. These codes are opaque to anyone who doesn't have the list they came from. A test runner's output like "E4_OutputPathWithTrailingSlashIsReplaced" makes people look up what E4 means, and the codes drift as tests are split or regrouped. The tests should be named and summarised only by what they check, so that failures read clearly. The behaviour of the tests should stay exactly the same.

In the editor tool's test class, ToolTests, each test name starts with a code and an underscore: E1_MenuOpensBuildWindowAndWritesIdeFiles, E2_TypedSettingsAreSavedAndShownAfterRestart, E4_OutputPathWithTrailingSlashIsReplaced, E8_PostJsonSendsValidJson, and others. The class summary also begins "E1–E8, the editor tool". The rest of each name already says what the test checks, so the prefix adds nothing to the meaning. The prefix only ties the test to an outside numbering that a reader has to look up. Several codes are shared by more than one test (E2, E4, E7 and E8 each cover two or three), so the code doesn't even pick out a single test.

The fix is to drop the prefix and keep the descriptive part as the whole name. The summary becomes "The editor tool: its menu and build window through the host, and its public calls." I considered keeping the codes somewhere else, such as a trait attribute or a comment on each test. That would keep the same unexplained numbering alive. The descriptive names are enough to find and filter tests, so I'm removing the codes outright.

Each new name has to stay unique within the class, or the build fails. Dropping the prefix leaves pairs like CancelledFolderPanelKeepsOutputDir and TypedSettingsAreSavedAndShownAfterRestart, and TexturesAreCompressedToAstcAndRestored and TextureInNestedAssetsFolderIsRestoredInPlace. Those pairs were already told apart by their descriptive part, so nothing collides. The async tests, PostFilesUploadsAndReturnsLogId and PostJsonSendsValidJson, keep their async Task signatures. Only the identifiers change. The bodies, the Fact attributes and the helpers such as OpenWindow, MakeGameProject and Start stay as they are.

The same cleanup has to happen across the other test classes, or the suite ends up half-coded. That means the R-prefixed runtime tests in StartTests, AdTests, StorageTests and the audio tests, and the class summaries that cite R-codes, for example the audio class's "R23 audio" and the storage class's "R10–R14". Any summary that only named codes gets a short plain description instead, such as "System info, feed, vibrate and toast". Some test data strings still contain codes, like "r17-watched" and "r18-fail" passed to the ad helpers. Those are values used at runtime, not names, so they can stay. I'll leave them alone rather than risk changing what the tests do.

I also need to check whether anything refers to the old names. That could be a CI filter, a script that runs a single test with a name filter, or documentation that lists the tests by code. Those probably exist only as a filter string if at all, but they still need a look, since a stale filter would quietly run nothing.

No new test is needed, because behaviour doesn't change. What has to hold is that the test project still compiles and that the runner finds the same number of tests as before, each passing or failing as it did before. Only the displayed names should differ. Comparing the discovered test count before and after is the practical check that no test was dropped or merged by the renaming.